The banner, rewarded video and interstitial wrappers forward impression events with a second argument named impressionJsonData, and the banner's doc comment calls it the raw impression JSON. The manager actually passes the ad module's name there. Names and comments should describe what is really delivered, so subscribers aren't misled.

The manager's impression callback pulls the revenue out of the impression JSON with JsonXPath, parses it as a float, and falls back to -1 when the revenue is missing. It then invokes OnImpressionDataReceive with adModule, adModule.ToString(), the identifier and that float. The JSON itself never goes out. Each per-format wrapper filters on its AdModule and re-raises the event. Their handler parameter is still called impressionJsonData, and the banner comment says revenue travels "alongside the raw impression JSON". Anyone reading the wrapper would expect JSON in that string and might try to parse it.

I'm renaming the parameter to adModuleName in the Banner, RewardedVideo and Interstitial handlers and fixing the banner and rewarded comments. I'm not changing the payload back to real JSON, because that would be a behaviour change for subscribers. This is naming only: the filtering and forwarding stay the same. In the manager I'll rename the parsed value to revenue and tidy the getters. Event delegate declarations and subscribers elsewhere probably still use the old name and need a look. A test should check that a banner impression forwards the module's name string and the parsed revenue, or -1 when revenue is absent.